Setting a service's DisplayName on the service wrapper does not go through the registry the way its neighbours do. It writes through the ServiceController, unlike Description and ImagePath. It should write to the registry like the other properties, so reads and writes stay consistent.

Right now DisplayName reads the "DisplayName" value from ServiceKey but its setter assigns Controller.DisplayName. That makes it the odd one out. Description and ImagePath both read and write through ServiceKey. The write path also depends on whatever the controller does with a display name, so the write and the read may not line up. Only the start-mode property, whose comment says writes go to the service control manager, keeps a non-registry write path, and I'm leaving that alone.

The fix is to make the setter call ServiceKey.SetValue with the same GeneralKeyBuilder.I("DisplayName") name the getter uses, matching Description's form with no explicit value kind, and to update the doc comment to say both directions use the registry. A test should set DisplayName, then read the registry value back and confirm the getter returns the new string. I should probably also check whether anything relied on the old controller-side behaviour.